The interactive phone console lets me go home or back, but it has no way to send the app fully away, as if the user switched to another app or the system moved it aside. I want a console command that does this, so lifecycle handling on leaving the app can be exercised by hand. The help text should list it.

The console reads a line, splits it into words, and dispatches in `Run` through a switch on the first word. Each case calls into `phone`: `home` calls `phone.Home()`, `back` goes back, `wifi on|off` sets `phone.Wifi`. The `Help` string at the top lists every command and is printed at startup. Nothing in the switch sends the app away in a way that differs from pressing home. Adding that is mostly plumbing on the `Phone` side, so the console change is small: a bare `away` case next to `home` that calls a new `phone.Away()`, plus the word in `Help` so users can discover it.

The harder part is in `Phone`, which still needs a look. `Away()` has to drive the activity through the right lifecycle steps, and how it differs from `Home()` should be clear there. A test should check that `away` reaches `Away()` and that `Help` names it.